Vendor feature flags name the same capability in several ways. Elevators, for example, appear under more than one flag name in different parts of the product. Each capability should have one consistent flag name everywhere. Then a vendor that enables elevators gets its elevator models registered, and elevator data migrated, without the checks disagreeing.

Today this file registers the two elevator panel models in a second RegisterModels call only when vendor.FeatureFlags has ElevatorIntegration. The VendorFeatures flag set includes ElevatorIntegration, and the comment relies on that: under VendorFeatures both elevator models are always registered. Elsewhere, though, the data migrator gates floor one-time runs and elevator panels on IngressElevators. Other capabilities have the same problem. Cameras go by VideoIntegration and CamerasEnabled, and the alarm feature goes by AlarmPanel, Alarm and RENBELIX_Alarm. If these stay distinct members, a vendor can enable one spelling and silently fail another check.

I'm collapsing each capability onto a single member: Elevators for elevators, Cameras, RENBELIX and ActionControlEngine. I'm not adding aliases, because with aliases the split naming would survive. In this file, the registration check and the VendorFeatures set must both move to Elevators, or the comment's guarantee breaks. The enum definition itself still needs a look, along with any remaining references to the old names. A test should confirm that VendorFeatures still registers both elevator models and that the importer still brings in elevator panels for that vendor.